The scene-building code in the Scene class makes trigger boxes in three places: the goal mouth, each menu button, and each volume bar. Each place writes the same steps by hand: add a BoxCollider2D, mark it as a trigger, set its size. The copies can drift apart, and each new touch-only area adds another copy. I want one shared way to make a trigger box of a given width and height, used by all three places. The goal mouth keeps its offset, and the volume bar still gets its collider. Scene behaviour must stay exactly the same.

Right now three builders in Scene each add a BoxCollider2D, set isTrigger to true and assign a size. The goal mouth uses 1.6 by 2.6 with an offset of (0, 1.3). Buttons use 2 by 2. Volume bars use 8 by 1, and that collider is also stored in bar.BarCol. Nothing is broken. The problem is that the same three lines are repeated, and the trigger rule for buttons, bars and the goal mouth is stated three times.

I'll add a small static helper that takes a GameObject, a width and a height, adds the box, makes it a trigger, sizes it and returns it. Returning the collider matters. The goal can set its offset on the result in one expression, and the volume bar can assign the result straight to BarCol. I'm not adding an offset parameter, because only the goal needs one and setting it on the returned box reads clearly. I'm also not folding this into Place, because Place is called for many objects that must have no collider.

In Volume, the collider is now added after the VolumeBar component rather than before it. Field assignment happens after AddComponent in both orders. The collider now exists only after AddComponent<VolumeBar>() runs, so anything in VolumeBar that runs during that call and looks up a collider would behave differently. I need to check that VolumeBar reads BarCol only later, probably in Start or Update. On the goal, the Goal component is still added after the trigger, so its ordering is unchanged. A test should check that the goal, every button and each volume bar each have exactly one BoxCollider2D with isTrigger set. It should check the sizes and the goal offset against the old values, and check that BarCol points to that same collider.